When exporting selected delivery notes for a carrier (Pošta, PPL, DPD, FOFR, GLS, QDL, WEDO, Toptrans) fails, the user gets no explanation. Several of these actions even report "0 zásilek vyexportováno do souboru" with the path, as if the export had simply found nothing to write. The export routines already accept an error text, but it never reaches the user. When an export fails, the reason should appear in the dialog in place of the count, so people can fix the data or the file location and try again. Successful exports should still report how many shipments were written.

Every carrier export handler in this form follows the same pattern. It builds an InOperator on "Oid" from the keys of the selected rows, passes a local `error` string by ref into the matching ChovaniDodacichlistu.ExportDLdo… method, and then shows a message built from the returned count and the path. After that it reloads the grid when the sender is an AXMenuItem on a FormKniha. The `error` variable is filled or not, but it is never read. The comment on the Pošta handler says as much: the error text is not shown. The handlers also differ in how they treat the count. DPD, GLS and Toptrans show the success message only when `pocet >= 0`. Pošta, PPL, FOFR, QDL and WEDO show it unconditionally.

The behaviour layer causes this. Its catch blocks set `pocet = 0` and roll back the transaction, so a failure looks exactly like an export with zero shipments. One of those catch blocks is even a bare `catch` that cannot see the exception at all. So the form layer is only half of the fix. Each catch in the export methods needs to keep `ex.Message` in `Protokol`. The bare catch has to become `catch (Exception ex)` for that. I still need to check that `Protokol` is what actually ends up in the ref `error` the caller passed. If it is only a field, the assignment has to reach the out-going parameter before the method returns. The catch blocks that already call SupervisorCore.LogException keep doing so.

In the form, I want the error to take priority. If `error` is not null or empty, I show it on its own and skip the count message. A "0 zásilek" line next to a failure would only confuse. Otherwise I fall back to the existing success message. For Pošta, QDL and WEDO I am adding the `pocet >= 0` guard that DPD, GLS and Toptrans already have, so those three plus the three guarded ones behave alike. PPL and FOFR sit inside an `if (Tabulka.SelectedDataObjects.Any())` block, and I leave them showing the count unconditionally when there is no error. I am not touching their surrounding structure here. I also update the Pošta comment so it no longer claims the error is hidden.

I could have made the export methods throw and caught the exception in the form. But the ref-error contract already exists on every one of these methods, and the count is still meaningful on success, so reading the string is the smaller and more consistent change. Centralising the eight near-identical blocks into one helper is tempting. I am keeping the edit local for now, because the PPL and FOFR handlers are shaped differently.

Edge cases: an error string that is only whitespace would still count as an error and be shown, which seems acceptable. If a method ever fills `error` while also returning a positive count, for example for a partial warning, the user now sees only the error and not the count. That needs a look in the behaviour code. The grid reload still runs in every case, error or not. That is fine, since a rollback leaves the flags unchanged. The `error` variable starts as "" in each handler, so a stale value from a previous run is not an issue.

A test should pin down three things. A failing export, such as an unwritable path, shows the exception message and no count. A successful export shows "N zásilek vyexportováno do souboru:" followed by the path. For the guarded handlers, a negative count with no error shows no dialog at all. For the behaviour side, the error text passed back to the caller should be non-empty after a rolled-back export.